The borehole chart column setup refers to HeaderBox vertical-alignment values by names that HeaderBox no longer uses, so the helper module that builds the default log columns no longer lines up with the alignment options it depends on. The columns should be set up against the current HeaderBox alignment members, with each header positioned as it is today. The first four standard columns keep the centred alignment, and the Material Graphic and Material Identification columns keep the top alignment. Without this, the chart helpers drift from HeaderBox, and the headers may fail to lay out as intended.

Right now the column builder assigns `NewCol.VerticalAlignment = HeaderBox.TextCentered` in each of the four numbered cases: the first column, the sampler type column, the sample type column and the describe column that may get an SPT graph. The two helpers for the Material Graphic and Material Identification columns assign `HeaderBox.TextTop`. Nothing else about these columns needs to change. Widths, header heights, fonts, vertical-header flags and the `Columns.Add` calls all stay as they are.

The need comes from HeaderBox's side. Its alignment members are now `KindOne` and `PlacementAbove`, so these references have to follow. I still need to confirm in HeaderBox that `KindOne` is the member that centres header text and `PlacementAbove` is the one that pins it to the top. Getting that mapping wrong would compile cleanly but quietly move every header. `KindOne` in particular is an unclear name, and its meaning is not obvious from the call site. It is worth a brief look at its definition rather than trusting the rename pairing.

I could leave the old names working by adding aliases inside HeaderBox, or by assigning the underlying numeric values here. I prefer neither. Aliases leave two names for one value and invite the old names to creep back. Raw numbers throw away what little meaning the enum names carry. Pointing the call sites at the current members keeps one vocabulary. There are probably other places in the project that still use `TextCentered` or `TextTop`, and those need a search and the same treatment, since this module is only one consumer.

For verification, the project has to build with no remaining references to the old member names. A useful check is that, after building the default column set, the four numbered columns carry the centred member and the two material columns carry the top member. Rendering a sample borehole log and comparing header placement, including the vertical Material Identification header and the second-page header heights, would confirm nothing shifted visually.